This picture retrieval code no longer builds against the current Ellevia wrapper. The wrapper renamed the members of several enums this code uses: the SQL fetch modes, the differential (frame) types, the media class, and the returned file type. Every old member name now fails to resolve. Other parts of the solution, such as the live stream and export code, hit the same renames. I want the recorded-picture lookup, I/P-frame decompression and result filtering to compile again and to behave exactly as before. Export and snapshot features depend on this path.

Right now the retrieval methods pick a fetch mode from the search operator. "<=" or "<" gives GET_LAST_REC, and anything else gives GET_FIRST_REC. They then call Fetch on the data packets, sometimes with GET_START_OF_PACKET and a bookmark taken from the previous packet. After decoding, a switch on parameter.FileType adds the picture to returnPictures for four named cases. Anything else falls to the default branch, and the comment says that path discards the picture so the method returns an empty collection. The decompression helpers check for the video media class (GE_MEDIACL_VDEO) and for the differential types P_PACKAGE, P2_PACKAGE and INITIAL_FRAME. These decide whether a second data set is needed to walk back to the I-frame.

None of those member names exist in the wrapper any more, so the file does not compile. The job is a mapping exercise. GET_FIRST_REC becomes sfmFetchFirst and GET_LAST_REC becomes sfmFetchLast. GET_START_OF_PACKET, which continues after a bookmark, becomes sfmFetchNext. INITIAL_FRAME becomes dt_I, P_PACKAGE becomes dt_P, and P2_PACKAGE becomes dt_GOP. GE_MEDIACL_VDEO becomes mcVideo. The ReturnFileType cases map by position in the old grouping: WriteToFolderAndReturnFilename and MemoryBuffer become BMP and UYVY, and the two protobuf variants become RGB24 and JPG. Both case groups only add the picture, so the grouping carries no behavioural weight, but I keep it so the structure matches what was there.

I could dodge the names by casting integer values, or by adding local constants that alias the old spellings. I reject both. Casts hide intent and silently break if the wrapper renumbers. Aliases keep a vocabulary alive that no longer matches the library the rest of the solution uses. The live stream code and the export code move to the new names too (mmAll, ctTCPUnicast, lsmAsIs, sfmFetchFirst), so using the wrapper's own members directly keeps things consistent.

The risky spots are the semantic ones, not the spelling. The sfmFetchNext call with Bookmark(-1) must really continue after the previous packet's last record, or the I-frame chain straddling two packets will be wrong. The P/P2 test now reads dt_GOP and dt_P, so I need to confirm those two cover the same packet kinds that used to trigger the second fetch. That fetch is capped by MaxRecordCount = 250. For the file type switch, any ReturnFileType member not among the four cases lands in default and yields an empty result. That probably deserves a look in the enum, but I am not changing it here.

Other call sites probably still use old names, since the wrapper rename is solution-wide. The ImexNET live picture code and export code need the same treatment. The live stream Open call now passes the notification handle and task mode as out rather than ref, which suggests the wrapper's signatures shifted as well as its names. I should search for every remaining GE_ or GET_ prefix and every old ReturnFileType spelling before calling this done.

A test should pin behaviour, not names. A "<" search must fetch the last record and a ">=" search the first. A target frame inside a P-packet must be decompressed from a preceding I-frame. A first record that is not dt_I must abort with the "No I-frame found" trace. Each of the four handled file types must return a non-empty collection. A non-video media class must return null from the decompression helper.